The catch blocks in this file's handlers pass AppError.NotSet when recording exceptions. That value is probably no longer valid in the current AppError enumeration, so the code no longer fits the framework. Exceptions should still be recorded on the object's ErrorState, using the same neutral flag as every other handler in the solution.

Each of the four catch blocks here calls anObject.ErrorState.Set with the caught exception and AppError.NotSet as the second argument. Across the solution, handlers pass a mix of flags for the same purpose: Anyway, DebugOnly, Transparent, Active, All and a bare I. That suggests the AppError enumeration has been reworked. NotSet is probably gone, or it no longer means what these call sites assume. I could map each old flag to the nearest new member site by site. But the handlers never relied on different behaviour between those flags, so I'll use AppError.None everywhere instead. That keeps the exception itself recorded and only changes the classification.

I still need to check what Set does with None. If None suppresses the user-facing message or the logging, that would be a visible change in behaviour. The same rename has to happen in every other handler file. One dataset column type also moves from AlfaValueType.Bool to AlfaValueType.Boolean. A test should confirm that the solution builds. It should also confirm that an exception thrown inside one of these handlers still ends up on anObject.ErrorState, flagged with None.